In the TW region, the VIP help button in the buy-point window is gated on the wrong server switch. It follows the VIP_HELP flag instead of the switch that turns the platinum VIP system on. Operators toggling platinum VIP for TW expect the help button to follow that switch, the same as the other TW VIP displays.

Today the TW branch in BuyPointWnd shows m_VIPHelpBtn and wires OpenVIPHelpWnd only when CheckSystemSwitchFlag(VIP_HELP) is set. CH and TI always get the button. That is out of step with the other TW VIP features. The guild member VIP level label and the battle revival-count and speed-up paths all key their TW behaviour on PLATINUM_VIP_SYSTEM, having previously used unrelated flags. If the VIP help button stays on a separate flag, TW can show VIP help while platinum VIP is off, or hide it while it is on.

I am changing only the flag in the TW clause to PLATINUM_VIP_SYSTEM and leaving the CH/TI conditions and the JP handling untouched. I am not adding a separate help flag, because one switch should govern the whole TW VIP feature. I still need to check whether VIP_HELP is referenced anywhere else. A test should cover four cases: TW with the switch on shows the button, TW with it off hides it, and CH and TI show it regardless.